The asset depreciation dialog, like several other dialogs, does not reliably follow the "confirm actions" preference as set on the dashboard. Whether the missing-fields alert appears, and whether the user is asked to confirm before depreciation is added or updated, should match whatever the dashboard currently says. This dialog and its sister forms (collections, other income, SMS API setup, item variants) should all read the same live values, so users see consistent prompts and shared values don't drift between screens.

Right now AssetDepreciateForm checks AppContext.AppContext.SessionState.ConfirmActions in three places. The first is the required-field path: when the flag is on, it shows "Please enter all required fields!!" and returns. The comment says that with the flag off only the error icon shows and the dialog stays open without saving. The other two are the add and update branches, where a "No" answer returns before any database work. The dashboard probably owns the live value of this preference, so a separate copy in SessionState can fall out of step with it. I'd rather read ConfirmActions from My.Forms.DashboardForm than keep syncing a second copy, because one owner means nothing can drift.

The same switch has to happen in the other forms that share this pattern. CollectionEditForm, AddOtherIncomeForm and SmsApiConfigForm use ConfirmActions the same way. ItemVariantForm also reads the default unit of measure, now DefaultUnit on the dashboard, and passes a new group name to GroupMasterForm through DocumentType and DocumentNumber. GroupMasterForm still needs a look to confirm it writes "Group Added" to the same place, or that handoff breaks without any error.

There is one risk to check. My.Forms.DashboardForm is the default instance. If the dashboard on screen was created some other way, or that instance has been disposed, reading the property would give a fresh form with default values. I need to confirm the running dashboard really is that default instance. A test should toggle ConfirmActions on the dashboard and then check three things: the alert and the add/update prompts appear only when the flag is on, answering No saves nothing, and an empty amount with the flag off keeps the dialog open without saving.